The SimConnect data definition registers the three body-axis acceleration variables ("Acceleration Body X", "Acceleration Body Y" and "Acceleration Body Z") with the unit "radians per second". That is an angular-rate unit and does not fit a linear acceleration. The acceleration values we read or send should be in a proper linear acceleration unit, so the motion data for aircraft is consistent and physically meaningful.

In the data definition identified by üâðòáäÿóøðï.íäþùåèîëäïûíáëï, each body-axis acceleration is added with AddToDataDefinition as a FLOAT32 using the unit string "radians per second". That string looks copied from the entry just above, which really is a rotation rate. SimConnect converts each variable into the unit requested, and asking for an acceleration in an angular-velocity unit is a mismatch. At best the values come back in an unintended scale, and at worst the conversion is invalid. I'll request "meters per second squared" for all three axes instead. That matches the quantity and keeps SI units alongside the radians used elsewhere in the same block.

The datatype, the epsilon value of 0 and SIMCONNECT_UNUSED all stay the same, so the struct layout tied to this definition doesn't change. The code that consumes these fields probably needs a look to check whether it assumed some other scale, for example feet per second squared, or applied its own correction. A test should register the definition against a running sim and confirm that the reported body accelerations are in m/s². For example, a level, unaccelerated aircraft should read near zero, and the values should agree in scale with velocity changes over time.